The device class misspells public member names. The initialization event is published as VarioInitialzied, and the real-time method is called EnableRelatime. Every subscriber has to repeat the typo, and one place even carries a comment explaining it. The public API should use the correct spellings so callers read naturally and are easier to find.

The device class declares the event as VarioInitialzied and raises it from OnVarioInitialized. This model subscribes to it with a handler of the same misspelled name, and that handler also logs the misspelling in its message text. The settings model does the same, with a comment apologising for the spelling. The tests subscribe to it as well and call EnableRelatime. Fixing only the consumers is not possible, because they must match the declaration. So the rename has to start at the event declaration and at the raise site in OnVarioInitialized, then follow every subscriber, and the apology comment goes away with it.

This is a pure rename, so behaviour has to stay identical. The handler still calls UpdateDownloadStatus and keeps the Dashboard check. While I'm in the device class, I'll also fix the local expectedResonse, which has no outside effect. There may be other subscribers or callers of EnableRelatime that I still need to search for, since the compiler will flag them. The existing tests that await VarioInitialized and call EnableRealtime pin down that initialization and realtime data still arrive.